The header comment on the networked human controller twice says "RigidbodyKit" where it means Unity's Rigidbody. That name is unclear and probably a leftover. It misleads readers about why the avatar uses a CharacterController under NetworkTransform. The comment should name the real component.

The block comment at the top of the controller explains why control moved to a CharacterController. The reason is that NetworkTransform makes the body kinematic and treats physics events as server corrections, which snapped the avatar back off walls. Twice the comment calls that body "RigidbodyKit": once for what NetworkTransform makes kinematic, and once for the chassis sync the character no longer fights. "RigidbodyKit" is unclear as a name. The explanation is really about Unity's Rigidbody component, so the odd word makes the design note harder to trust and harder to search.

The fix is to say "Rigidbody" in both places. The surrounding wording, line wrapping and meaning stay the same. I want no other edits in this pass; rewording the rest of the rationale would blur a plain terminology fix. This is comment-only, so there is no behaviour to test. It may be worth checking whether "RigidbodyKit" shows up elsewhere in the project, but this file only needs these two words fixed.